The story tests are missing two checks. None of them shows that losing window focus for a while and coming back leaves a level paused. The level-3 star check also reads raw object state rather than what the player sees. Both should be pinned through the run's own commands, so that a regression in either shows up.

The star check after finishing level 3 calls Active and Checked on "ButtonLevel03/Unlocked/Star_1". That checks the object tree, not the screen dump a player-level test should rely on. I'll assert instead that run.Do("screen") contains "[checkbox] Star_1: on". That keeps the test on the same surface as the other screen assertions. One risk: another Star_1 checkbox on the map would also match, so I need a look at whether other level buttons render one.

In the pause story, the test already shows that Escape resumes play, with HudState Playing and Time.timeScale 1. I'll add "focus off", wait 150 frames, "focus on", wait 5. After that, HudState should be Pause and timeScale 0. Then Escape resumes before the restart steps, so the rest of the story runs as before. The comment says 150 frames is 2.5 s away. That probably assumes 60 frames per second, and the wait should be longer than whatever threshold the game uses before it pauses on regaining focus.